When the heating kernel runs on a drawn network, the section detection assigns pipe-run types like distribution lines, risers and single feed lines. The mapping to heating network sections rejects these types with an error, so the design cannot proceed. They should map onto the network sections of the default options.

Right now the section mapping handles only the connection and strand types. Direktanschluss maps to Primär, Zwischenanschluss to Sekundär, and GetrennterStrang and UntergeordneterStrang to Tertiär. Every other type goes to the default branch, which throws InvalidOperationException saying the type cannot be assigned to a heating network section. The test pins down that very throw for VerteilungsLeitung. The trouble is that the heating section type detection sets pipe-run types such as KesselLeitung, VerteilungsLeitung, StockwerksLeitung, SteigOderFallLeitung and EinzelZuleitung. So a full kernel run on a drawn network probably fails at this point, before the design ever gets to pick nominal sizes.

I'm adding explicit cases rather than a looser fallback, so types nobody knows about still throw. Boiler, distribution and floor lines go to Ausbreitung, the riser to Steigstrang, and the single feed line to Anbinder. These follow the sections of the default options. In the test I replace the throw assertion with equality checks for VerteilungsLeitung, SteigOderFallLeitung and EinzelZuleitung. A new end-to-end kernel test with two radiators covers the path from detection to design.